When a new encryption key and a new encryption mode are written to a pulse counter in the same run, the mode is still sent using the old key. The pulse meter write path has the same problem. Every call after a key change in that run should use the new key, so these combined writes go through.

In the pulse counter save flow, when UpdatedNewEncryptionKey is set, I call Communicator.SetAesKey(newEncryptionKey) and store its result in pulseCounter.EncryptionKey. Communicator.EncryptionKey is not changed here, and the existing comment says so. The encryption-mode block right after therefore talks to the device with the old key. The device probably expects the new key once SetAesKey succeeds, so that later call fails or is misread. The pulse meter path works the same way: it sends the key, leaves the model's EncryptionKey alone, and leaves the communicator on the old key.

The fix is to assign newEncryptionKey to Communicator.EncryptionKey right after SetAesKey returns, and to update both comments. I use newEncryptionKey rather than SetAesKey's return value because the pulse meter path ignores that return value, and this keeps the two paths the same. Because the assignment comes after the await, a SetAesKey call that throws leaves the communicator on the old key, which still matches the device. A test should run a key change followed by a mode change in one save and check that the mode call goes out under the new key, for both device types.